When sending the screenshot report fails partway, the caller gets no response: the failure is logged, but the send flow never reports back. Separately, when one image part fails, the summary's part list never resolves. The failures should be surfaced as an unsuccessful send, and the summary should resolve with the parts that did succeed.

Right now the nested promise chain that prepares and sends the screenshot mail has three Fail handlers, and each one only calls LogHelper.Collector.LogException. Whoever is waiting on the result gets no callback, so the caller probably hangs or never updates its UI. HandleSendImagesResponse already exists for reporting the outcome, and it takes the exception and a bool. I'll call it from each Fail handler with false, so every failure path ends the flow the same way a failed response would. I still need to check that it copes with an exception argument and doesn't assume a successful response.

The second cause is in the part-gathering code. Deferred.All(promises).Done only resolves result when every promise succeeds. One rejected part leaves result pending forever. Switching to Always makes it resolve with whatever sits in output, which is a partial array when a part fails. A test should reject one part promise and assert that result still resolves without it. A second test should fail each stage and assert that the response handler runs with false.